Parameterized-SQL helpers (building a command from name/value pairs, running it, reading a scalar) exist only privately in one MyProcess class. Others, like the month-adding code, still build OleDb commands by hand. Every class on the shared connection base should use the same helpers.

Right now this class defines a private Command that builds an OleDbCommand on Cn from alternating name/value args. It types each parameter with TypeOf: DateTime maps to Date, bool to Boolean, double, decimal and float to Double, int, long and short to Integer, and anything else to VarWChar. Run and Scalar sit on top of Command. Other process classes can't reach these helpers, so the month class hand-writes its parameters. I'll move all four methods into the common base that already owns Cn, OpenCn and CloseCn. Command, Run and Scalar become protected and TypeOf stays private static. That way the helpers live where the connection lives, and I'm not copying them class by class.

This class's insert helper keeps calling Run unchanged through inheritance. The base file needs using System for DateTime. AddMonths switches to Scalar and Run. Since Run's result is no longer summed, it now returns void, so callers of its old int result probably need checking. A test should pin down that AddMonths inserts only the missing months with the right nam year, and that the generic insert here still binds its parameters correctly.